Settings and stored data use several different names for how electronic-invoice fee records are keyed: by patient code, by visit code, or both. Many of these names are not recognized today. They should all map to the right mode. Two further modes are also needed, keyed by medical record number and by patient plus medical record number.

Today the enum only knows ByMakb and ByMabnMakb, plus probably a ByMabn member just above. Any value that arrives under a different spelling, such as theo_mabn, SendMakb or V_MabnKb, cannot be turned into a member by name. Rather than adding a lookup table elsewhere, I give each spelling its own enum member whose value is the existing canonical member. Enum.Parse then lands on ByMabn, ByMakb or ByMabnMakb and downstream comparisons keep working. One edge case is that ToString on an aliased value may return any of the names sharing that value. Code that writes the mode back out, or compares names, needs a look. Whether callers parse with ignoreCase also needs checking, since the aliases mix casing.

The two record-number modes, vaomabenhan and mabenhnhanvamabenhan, take explicit values 3 and 4. I should confirm these don't clash with the existing members' values. Every switch or if-chain on this enum probably needs branches for 3 and 4, otherwise they fall through to a default. Tests should parse each alias and check it equals its canonical member. They should also check that 3 and 4 stay distinct and are handled where the invoice grouping is built.